The scaled jackpot drawing code in the HUD stores the measured text size in a local called `ss`. The name is cryptic, and that makes the centring math hard to follow. Rename it so the code reads clearly. Rendering must stay exactly the same.

When `jackpotScale` is above 1, the code measures `jackpotString` with `Hud.GetTextSizePixels` and puts the result in a vector named `ss`. It then multiplies that vector by `jackpotScale - 1`, so only the growth beyond normal size remains. Half of that growth is subtracted from the base position of 1200, 990, which keeps the enlarged text centred. The comment already explains this, but `ss` says nothing about what the vector holds, so a reader has to work it out from the call that assigns it.

I'm renaming the local to `size` in this one block. I considered a separate variable for the scaled growth, but that would add a line without making anything clearer, and the comment already says only the growth beyond 1x is kept. The change is a pure rename: the values, the arithmetic, the color and the scale passed to `Hud.DrawText` all stay the same. No other code refers to this local, so nothing else changes. A test, if any, only needs to confirm the text still draws at the same position for a given scale.